Several methods in this file still use placeholder parameter names such as A_0 and A_1. This affects the Dispose overrides on the proxy classes and the Dispose on the weak-pointer holder in Autodesk.Revit. It also affects the static Destruct, AssignFrom and CopyFrom helpers on AString, ForgeTypeId, NativeBox and NativeSlot. Readers cannot tell from the signature whether a bool means "called from Dispose" or which pointer is the target of a copy. I want every one of these parameters to carry a name that says what it is, with behaviour left exactly as it is.

Today each proxy Dispose override takes a bool called A_0 and branches on it. When it is true it runs the managed cleanup inside a try whose finally calls base.Dispose(true). The comment on the first override notes that the code after the if block runs only on the finalizer path. The weak-pointer holder's virtual Dispose behaves the same way, deleting the weak pointer in the true branch and returning. None of that logic is wrong. The problem is that A_0 forces a reader to work out the standard dispose pattern from the body instead of reading it from the signature.

The static helpers have the same issue in a worse form. AssignFrom on NativeBox takes A_0 and A_1, skips the copy when A_0 is null, and passes A_1 straight through to CopyAssignGcHandle. The existing comment already talks about a "null destination" and a "null source", but the parameter names do not match that wording. Someone editing it could easily swap the two. CopyFrom on NativeSlot has an empty body, so its names are the only thing describing its contract. Destruct on AString, ForgeTypeId and NativeBox takes a single pointer to the value being torn down.

I am choosing names that follow established conventions rather than inventing new ones. For the Dispose methods, disposing matches the .NET Dispose(bool) pattern, so anyone who knows that pattern recognizes it at once. For the two-pointer helpers I use destination and source, which matches the comment already on AssignFrom, and I give CopyFrom the same pair for consistency. For the one-pointer Destruct helpers I use self, since the pointer is the instance being destroyed.

I considered also renaming the helpers themselves or removing the SpecialName attributes. I am leaving both alone. Other code probably relies on those method names and attributes, and this should stay a pure rename of locals. The MarshalAs(UnmanagedType.U1) attribute on the bool parameters also stays. It controls how the bool is marshalled, and only the identifier next to it changes. Renaming a parameter in C# changes the name available for named arguments. That is unlikely to matter for protected overrides and internal structs, but I will search for any call that uses a named argument.

The Module1 release functions in the other file are part of the same cleanup. Their uint A_0 becomes flags, and the comment on ReleaseElementLink describing bit 0 moves to the new name. Every body reference has to be updated together with its signature. I need to make sure no A_0 or A_1 is left in an if condition or in a forwarded call, such as the casts passed into CopyAssignGcHandle. In the second proxy Dispose and the Mechanical and Architecture overrides, only the if condition and the signature mention the parameter. I also want the comments inside the first Dispose and the holder's Dispose to still read correctly after the rename, and they do because neither mentions A_0.

Behaviour must not change, so tests should pin down existing semantics rather than anything new. Disposing a proxy explicitly should still run the managed cleanup and reach base.Dispose(true). The finalizer path should still skip that branch. NativeBox.AssignFrom with a null destination should still do nothing, and with a non-null destination and a null source it should still call the copy. A build that compiles cleanly is the main check that every reference was renamed consistently.